View models built on the shared base view model can only report errors that their validation attributes express. They also cannot raise property change for values stored in another object. The leave-assignment form needs both: cross-field rules (attachment required by leave type, replacement needed) must mark the form invalid and show a message. Its wrapped selections must notify when they change.

The base view model already has a SetProperty that returns true after storing a value and raising change. It also keeps an _errors dictionary, ResetErrors, FirstError, ErrorMessage and IsValid, and exposes AsyncCommand helpers. The assign-leave view model keeps its selections in wrappers and collections, so the value often lives elsewhere and a backing-field SetProperty doesn't fit. The rules that depend on the chosen leave type can't be written as attributes. I'm adding an overload that compares old and new with EqualityComparer, calls a callback to store the value only when they differ, and then raises change. I'm also adding a protected ClearErrors that forwards to ResetErrors.

AddError writes into _errors, keyed by property name, so a repeated rule overwrites instead of stacking. It sets ErrorMessage only if none is shown yet, and it raises IsValid. A test should check that AddError makes IsValid false, that an earlier message is kept, and that an equal value never invokes the callback.